When any download during a database update or repair fails (navigation elements, error codes, category pictures, contact data, access data, vendor notes, manuals, documents, spare parts, logos, maintenance plans and their steps, tasks and model links), the error is logged. The run still records the database status as updated and may raise the local database version. The next incremental update then starts after the failed window, and that data is never fetched again. A run with a failed download should not count as done, so the next run asks for the same window again. A failed full error-code download should also stop leaving the update marked as running.

Today every download method wraps its work in a try/catch that only calls DebugLogger.LogException and then returns normally. Because of that, UpdatePartTwo and RepairDatabaseAsync never learn that anything went wrong. At their ends both call UpdateDatabaseStatus, then read GetTimeOfLastUpdate into startpoint. Then, if IsVersionUpdateRolledOut is true, they call UpdateLocalDatabaseVersion. The comments say the next incremental window starts from whatever UpdateDatabaseStatus stored. So a failed page of, say, manuals moves the window past that data, and the rows it should have brought in are skipped for good. The version bump has the same problem: it marks a rollout as applied even though part of it never arrived.

I could let the exceptions propagate, but the repair path's own summary relies on each kind catching its errors so that later kinds still run. Turning that into an abort would change behaviour well beyond what is asked. Returning a bool from every method would mean rewriting every call site in both parts and in the repair. A single private field on the controller, _isDownloadFailed, is the smallest fit. Each catch block sets it, and the end of each run checks it. Downloads keep running after a failure; only the bookkeeping at the end is skipped.

The flag has to be reset at the start of each run, or one failure would block every later run. UpdatePartOne sets startpoint from GetRightStartPoint, and I clear the flag right after that, before SetIsUpdateRunning(true). Part two relies on the flag carrying over from part one, since the navigation elements and the maintenance-plan flag are handled across both parts. So I do not reset it in part two. RepairDatabaseAsync clears it right after ResetAllTables. At the end, UpdateDatabaseStatus and UpdateLocalDatabaseVersion are guarded by the flag. The GetTimeOfLastUpdate read into startpoint stays unguarded, so startpoint simply keeps the previously stored time.

UpdateErrorcodes needs more care. In full mode it clears the running flag at the end of the try block. A throw skips that, and the update stays marked as running. In the catch, when isErrorCodeDBEmpty is true, I also call SetIsUpdateRunning(false). I am not sure whether the one-second wait and the ShowProgressBar send also sit inside the try block. If they do, a failure in full mode still leaves the progress bar hidden. I need to check that. The SetDataVisible send after the try stays where it is.

The doc comments change with the code. The repair summary no longer says the status and version steps always run. The UpdatePartTwo summary says they are skipped after a failed download. The error-code summary notes that the running flag is cleared on failure. I also need to check whether any download method is missing from this list. Any method that logs and swallows an error without setting the flag would keep the old bug. The same goes for other callers of UpdateDatabaseStatus.

For tests, a failing download in any one kind should leave the stored last-update time and the local version unchanged after part two or a repair. A later run that succeeds should then record both. A run with no failures must behave exactly as before. A failed full error-code download should leave the update-running state false. A failure in one run must not carry over into the next run's result.